Event import builds its folder paths with a hard-coded backslash. On a platform where the separator is a forward slash, the copied event and the decryption step end up pointing at the wrong location. Paths need to come out right on whichever OS runs the import.

In the event import, I append a literal backslash to newFolder in two places. The first builds localFolder, which is joined with fileName and passed through Path.GetFullPath to get the File.Copy destination. The second is the folder argument given to ExtractEvent.ExtractFirstTimeSameImageFolder. Outside Windows, the backslash is not a directory separator. So the copy probably lands as one oddly named file beside the folder instead of inside it, and the extraction looks in the wrong place. I'll swap the literal for Path.DirectorySeparatorChar. That keeps the trailing-separator shape ExtractFirstTimeSameImageFolder seems to expect. Path.Combine would drop the trailing separator for the extract call, so I'm not using it here.

The same literal shows up in the download task folders, the GPS import, the patch and firmware folders, the face-extract template and frame folders, and the sync and upload paths. I'll fix all of those together. A test should import an event and check that the file lands inside newFolder and is found by the extraction step on a forward-slash platform. On Windows the behaviour should be unchanged.